When a snake spawns, its starting length is first drawn at random and then overwritten if the snake is the player. The code reads as though the player gets a random length, and it draws a random number it never uses. The length rule should be stated once: a fixed length for the player, a random one for bots.

Right now every snake gets a length from UnityEngine.Random.Range(startLength, startLength * 2). If snake.IsPlayer() is true, that value is then thrown away and replaced with startLength, or startLength * 2 when isDoubleMass is set. The outcome is correct, but the rule is split across two statements, so a reader has to notice the override to know the player is deterministic. It also draws from the random generator for the player for no reason.

I'll decide the length in one conditional expression. The player branch keeps its isDoubleMass choice, and the Range call runs only for bots. That puts the rule in one place and keeps the existing values. A separate helper would be overkill for one spawn site. Because the player no longer consumes a random draw, the random spawn position passed to MyStart right after will come out differently for the player. Positions are random anyway, so that is acceptable. A test should check that the player's length is exactly startLength, or double it with isDoubleMass, and that bot lengths still come from Range(startLength, startLength * 2).